The gizmo-drawing code that outlines box colliders and draws the grid is cluttered. Every corner and line endpoint is first computed into a throwaway local (A1, B1, E1, F1 and so on) and then copied into the variable that is actually used. This doubles the line count for no reason and makes the geometry harder to read and review. The goal is a tidier version of these blocks that draws exactly the same outlines and grid lines as now. The same cleanup should go into the sibling script that draws section bounds, which repeats the corner pattern.

In the collider loop, each child BoxCollider's four corners are computed the same way. The code takes the transform's position and adds the rotation applied to a half-extent vector, where size times lossyScale is divided by 2.0f with each sign combination. Each result is stored in a local such as A1 and then immediately assigned to A. Gizmos.DrawLine then uses A, B, C and D. The grid code does the same thing: inside the x loop and again inside the y loop, E1 and F1 are built and copied into E and F before the line is drawn.

There is no bug here, only redundancy. The intermediate locals are never read again after the copy. A, B, C, D, E and F already exist in an outer scope, because the current code assigns to them without declaring them. So each pair of statements can become a single assignment. I don't see a reason the temporaries were introduced, and the code doesn't need them. Both loops redeclaring E1 and F1 compiles only because each declaration sits in its own loop body. Once the temporaries are gone, that oddity goes too.

I could go further and pull childNode.transform, or a half-size vector, into a local and reuse it across the four corners. That would shorten the lines even more. I'm choosing not to do that here. Keeping each expression character-for-character identical means a reviewer can check the cleanup by inspection alone, with no reasoning about arithmetic. The grid coordinates also mix signs in ways that are unclear, for example subtracting localScale.y times -5f for one endpoint and adding it for the other. I'm deliberately leaving every sign, the 20-unit spacing and the loop bounds (i <= localScale.x/2f, j <= localScale.y/2f) exactly as they are. Any question about whether that layout is intended belongs in a separate change, not in this one.

There is no behavioural edge case to worry about. Vector3 is a value type, so copying through a temporary and assigning directly produce the same value. Evaluation order within each statement is also unchanged. The existing comments above the corner computation and the grid loop still describe the code accurately, so they stay. One thing to check is that nothing else in these methods refers to A1 through F1. Since they are locals scoped to the loop bodies, that should be easy to confirm, but I'll still look.

The section-drawing script, DrawSectionsInEditor, has the same four-corner block inside its non-trigger branch. It gets the identical treatment there so the two scripts stay parallel. Its bounds-seeding logic that follows reads A through D, not the temporaries, so it continues to work untouched. Any other editor scripts that copied this pattern would be worth a quick search, but I won't assume they exist.

For verification, the key property is that the drawn output is unchanged. Both scripts should compile cleanly. For a scene containing rotated and non-uniformly scaled box colliders, the outlines should land on the same corners as before. The grid should show the same number of vertical and horizontal lines at the same positions for a given localScale. Since gizmo drawing is hard to unit-test, a comparison of the computed corner values against the old expressions for a few transforms would pin this down well.